The dummy body cylinder in this piping symbol runs too far toward end 2. Its far end is shifted outward by the end-1 offset. With FacetoFace 0.4 and both offsets 0.05 it stops at 0.2 instead of 0.15. The body should span from CPoff1 inside end 1 to CPoff2 inside end 2, so the geometry matches the documented extent.

At present dummystart is set to -parFacetoFace/2 + CPoff1. dummystop is then derived as dummystart.X + parFacetoFace - CPoff2, which works out to parFacetoFace/2 + CPoff1 - CPoff2. The CPoff1 term carries over from the start point into the stop point. That is why, with the comment's own numbers, the stop lands at 0.2 rather than the stated 0.15. The two only agree when CPoff1 is zero, which is probably why the mistake went unnoticed.

I'll measure the stop directly from the end-2 face as parFacetoFace/2 - CPoff2, mirroring how the start is measured from the end-1 face. This keeps each offset tied to its own end even when CPoff1 and CPoff2 differ. Subtracting CPoff1 from the existing expression would also give the right value, but it is harder to read. The dummyDia calculation is a separate concern and I leave it as it is. A test should check the comment's example, -0.15 to 0.15. It should also cover unequal offsets, for example CPoff1 0.1 and CPoff2 0.02, to confirm the stop lands at parFacetoFace/2 - 0.02.